The Il2Cpp interop wrappers for the MessagePack formatters, and some other generated bindings, are full of casts that do nothing: a multiplier cast to ulong when the other operand is already ulong, casts to the type a parameter already has, and object-to-base-class casts on `this`. This noise makes the pointer arithmetic in the argument-packing code harder to read and review. I want these casts gone so the binding code reads cleanly. Behaviour must not change: the same pointers go into the same argument slots and the same native calls happen.

In the Serialize and Deserialize wrappers of this formatter, the arguments go into a stackalloc'd nint buffer. Slot 0 holds the writer or reader through Il2CppObjectBaseToPtrNotNull. Each later slot is written at ptr plus the slot index times sizeof(nint). The offset is computed as `(ulong)1u * (ulong)(uint)sizeof(nint)`, and the same pattern is used with 2u. The buffer is then passed as void** to il2cpp_runtime_invoke. The leading `(ulong)` on the index literal does nothing: the other operand is already `(ulong)(uint)sizeof(nint)`, so C# promotes the uint literal to ulong anyway.

My plan is to drop only that leading cast and keep `(ulong)(uint)sizeof(nint)` and the `(ulong)(nint)ptr` base as they are. I could rewrite the whole thing as plain indexing, ptr[1] and ptr[2], and that would read better. But it changes the form of every generated accessor, and the other bindings in this sweep make the same minimal choice. They remove only the redundant casts: `(void*)&__result`, the `(nint)` in `(void*)(nint)__arg0`, `(System.IntPtr)` on il2cpp_object_new, `(void**)parms`, and the Il2CppObjectBase upcast on `this`. Staying consistent with that keeps the cleanup easy to check.

The edge case that matters is arithmetic width. The product must still be computed in 64 bits, not in uint and then widened. Because the right operand stays ulong, the left operand is promoted before the multiply, so the offsets remain 8 and 16 bytes as the comment above the buffer says. Overflow is impossible at these sizes in either case. Null handling does not change: value and options still go through Il2CppObjectBaseToPtr, which gives zero for null, and writer and reader still use the NotNull variant.

Any test should pin down that the packed argument buffer is byte-for-byte identical. The values written to slots 1 and 2 should land at the same addresses, and Serialize/Deserialize round trips through the native formatter should produce the same output as before. Comparing the compiled IL of the touched methods before and after would be a cheap extra check, since the two should probably be identical.